In the log uploader's elapsed handler, the local variable that holds each per-day upload folder is called `countryDirPath`. That folder is built from the log directory plus a date taken from the log file name, so it has nothing to do with countries. The misleading name shows up in all four branches: user log, user debug log, system log and system debug log. Anyone reading or changing this code may wrongly think uploads are grouped by country. Please give it an accurate name in every branch, and keep the folder layout, the file names and the behaviour exactly as they are now.

In `LogUploader_Elapsed` there are four nearly identical blocks. Each one takes a log file path, pulls an eight-character date out of its name with `Path.GetFileNameWithoutExtension(...).Substring(...)` and joins it to `logDirPath` with a backslash. It stores the result in `countryDirPath`. The user and system logs start the substring at offset 2, and the debug variants start at offset 5. The block then checks that `logDirPath` exists and, if the per-day folder is missing, creates it. A failure is logged through `Log.WriteException` with result set to 2, and result goes back to 0 if the folder exists afterwards. Finally it builds `uploadLogFilePath` from that folder, a sanitized machine or user name, and a suffix: ".txt", "_Debug.txt", "@LocalSystem.txt" or "@LocalSystem_Debug.txt".

The problem is only the name. The value it holds is a date folder, yet it is called `countryDirPath`. The name was probably copied from some other grouping scheme and never renamed. A reader seeing "country" would reasonably look for a country code in the path and not find one. That sort of mismatch is how later edits go wrong.

I'll rename it to `dateDirPath` in all four blocks. That matches the `date` variable declared just above it and describes exactly what the path is. Each declaration lives in its own block scope, so renaming one block at a time can't collide with anything. I'll update every use: the declaration, the `Directory.Exists` check before creation, the `Directory.CreateDirectory` call, the `Directory.Exists` check after creation, and the `uploadLogFilePath` concatenation.

The repetition suggests a bigger refactor: one helper that takes the source path, the substring offset and the suffix, and returns the upload path. I'm leaving that aside. It would touch the result-code flow and the exception logging, and this task only asks for clarity with behaviour held exactly as it is. A helper would also make this rename much harder to review. For the same reason I won't change the offsets, the separator handling or the suffixes, even though they're visible here.

The main risk is missing an occurrence. If a block still uses `countryDirPath` after its declaration is renamed, the build fails right away because the name is undeclared in that scope, so the compiler catches it. A rename inside a string literal is not a concern, because the name only ever appears as an identifier. After the edit I'll search the whole project for any remaining `countryDirPath`. No other code file is expected to change, but I'll still check for any reference outside this method in case the name leaked into comments or docs.

There's no new behaviour to test. What a test should lock down is that the produced `uploadLogFilePath` is unchanged. For a sample user log name and a sample debug log name, the path should still be `logDirPath`, a backslash, the eight date characters from the correct offset, a backslash, then the sanitized name with the right suffix. The same checks should cover the two system-log branches with the "@LocalSystem" suffixes. If such a test doesn't exist yet, it is worth adding before or alongside the rename.